Importing a DBC file gives wrong results in two cases. When the file sits at the top level and has a hyphen in its name, such as "x-ray.dbc", the test title is not the full name before the extension. Signed signals with a non-zero offset also get a wrong lowest value, so a signal's declared minimum can be lost. Test titles and signal ranges should match the file.

For a file name without a directory, the title comes from _re3, which is `^.-(.+)\..+`. That pattern only matches when the first character is followed by a hyphen, and it then captures only what comes after the hyphen. So "x-ray.dbc" becomes "ray", and a plain name like "bus.dbc" does not match at all. I'll change it to a lazy prefix followed by a capture, `^.*?(.+)\..+`. That way the capture backtracks to the last dot and returns the whole base name. Names with a directory probably still go through _re1, so "cars/x-ray.dbc" should also give "x-ray". The test should cover both forms.

For signed signals, minTestValue negates the whole expression, offset included. That flips the sign of the offset. An 8-bit signal with offset -10 gets -118 instead of -138. Negating only the raw term, -(1 << (n-1)), before scaling and adding the offset gives the right lower bound. The declared limit of -130 lies inside the true range but below the old wrong value, so the old value probably overrode it. The test should check that db_min stays at -130. It should also keep the existing db_max checks for the Wide and Signed signals, whose limits are [0|0].